Two problems in the terrain editor view. Typing in a text field, such as a search or name box, also sets off terrain editing shortcuts, so ordinary typing changes brushes or tools. Grass list entries also resolve their names from the wrong 2DA table, so they show the wrong labels. Both should behave correctly.

ProcessCmdKey takes the key code and shift state from every key message and passes them to ProcessTerrainKeys. It then calls the base class so the focused control still gets the key. That is fine for buttons or the viewport. When a text box has focus, though, each letter the user types also fires a terrain shortcut. I'll skip terrain key handling when the control behind msg.HWnd, found with Control.FromHandle, is a TextBoxBase. That covers TextBox, RichTextBox and MaskedTextBox in one check, and the key still goes through to the base call. A focus-based check on ActiveControl could miss nested containers, so checking the handle the message targets is more direct. Non-WinForms windows make FromHandle return null, and the "is" test treats that as not a text box, so shortcuts stay on there.

Separately, the grass list builds its TextureListItem with a TwoDAReference pointing at "terrainmaterials", probably copied from the texture list. The grass entries come from the grass table, so the reference should name "grass". A test should check that a letter typed into a text box leaves the terrain state unchanged, and that grass items show grass names.